The island generator sometimes ends up with an empty entry for the starting island. This happens when building the island around the map centre fails, both on the first build and after a restart. The starting island should always be present so generation continues reliably and does not fail on a missing island.

Right now the generator calls BuildIsland at startPos with minIslandRadius and maxIslandRadius. It adds whatever comes back straight into islands, and it does this in two places: the first build and the reset path that clears islandCenters and islands. BuildIsland can evidently return null, probably when the randomly chosen radius or shape doesn't fit. In that case a null entry goes into islands while startPos still goes into islandCenters, so later code that walks islands probably hits a null.

My fix is a retry. If the first call returns null, I call BuildIsland again using maxIslandRadius for both bounds. I prefer that over skipping the add, because the start island anchors the rest of generation. I'll apply it at both call sites. The second attempt could in principle still return null, so I need to check what makes BuildIsland fail at the centre. A test should force a null on the first attempt and assert that islands[0] is non-null, both initially and after a reset.